Pay rate templates built from each employee's rates should mark the right pay category as primary. Today the template carries the employee's rates but does not pick the primary category from how that employee is actually paid. For someone with several rates, such as Ordinary Hours and Saturday, the primary should be the rate paid the most in recent history, judged by total amounts paid. Very old payments should not count. Every rate should still appear on the template with its own amount, and deleting templates should still clear them out.

The current test for templates covers only the simple case. It sets up one employee, 601, with a single Ordinary Hours rate of 31.5. It checks that one template exists with external id "601" and the name "Pay Rate | Cat Ng | 601", that its only pay category has that rate, and that it maps to the ORD category. It never checks the template's primary pay category. With one rate that hardly matters, but with several it does, and I expect the controller does not yet choose the primary from payment history. I still need to confirm that in PayRateTemplateController.

The useful signal is in the RatePaid table, which holds total amounts paid per employee, rate code and period ending date. The employee's rate tied to the most paid money is a better guess at their primary category than list order or the first rate found. I will sum TotalAmount per rate code for the employee, limited to a recent window, and take the largest as PrimaryPayCategoryId. I will map the code to a pay category id by the category's external id, the same way each rate is already resolved. The window matters because old payments could hide current work patterns. Going by what the test builds, payments from just over six years back should be left out.

The test has to show that the window really filters. I will give SAT a recent total of 1000 plus a 9000 payment dated six years and one day ago, and give ORD 3000 recently. Over all time SAT would lead with 10000. Inside the window ORD leads with 3000, so asserting ORD as primary proves the old row is excluded. ORD's rate, 40, is also higher than SAT's 35, so this case alone cannot tell "most paid" apart from "highest rate". A later case could reverse the rates to cover that. The test also checks that both rates, 35 and 40, appear on the template, sorted so the order does not matter. The existing delete check stays as it is.

There are edge cases. An employee with no RatePaid rows in the window needs a sensible default, probably the first or only rate, rather than a failure. Payments for a rate code the employee no longer has should probably be ignored, so the primary is always one of the template's categories. Ties need a fixed rule. Rates on hold need a look to make sure they are not chosen.

The test must add RatePaid to the tables it clears, or leftover rows from other tests would skew the totals. The second RateType row for SAT is needed so the global pay categories include it before templates are posted. The six-years-ago date is built from the current date so the test does not drift over time, and recent rows use CURDATE() for the same reason.